In the calendar control, the Day and Week view radio buttons do not appear inside their own day/week switch panel. Instead they are parented to the calendar display-mode switch panel, next to the Full size and Slim size buttons. They should show up and behave as part of the day/week switch, so each button panel holds only its own options.

In the designer code, _buttonPanelDayWeekSwitch gets its Buttons array set to _rbDayView and _rbWeekView, but nothing adds those two radio buttons to its Controls collection. Further down, _buttonPanelcalendarDisplayModeSwitch adds _rbFullSizeView and _rbSlimSizeView to its Controls, and then also adds _rbDayView and _rbWeekView. A WinForms control has one parent, so the day/week buttons end up drawn inside the display-mode panel at location (270, 43) rather than the day/week panel at (685, 0). Because the buttons share a parent container, radio exclusivity probably mixes the two groups too, so picking Day could clear Full size.

The fix is to move those two Controls.Add calls from the display-mode panel to the day/week panel, right after its Buttons array is set, matching how the display-mode panel wires its own buttons. I'm not touching the Buttons arrays, which are already right. A test, or a manual check, should confirm that _rbDayView.Parent and _rbWeekView.Parent are _buttonPanelDayWeekSwitch. It should also confirm that selecting Day or Week leaves the Full size or Slim size choice unchanged. The designer view should still open without errors.